A review point's comment box can't be repositioned by dragging it on the canvas. Users need to move the box out of the way while the connector's end follows and the marked spot stays put. Undo should restore the box in one step.

I need to check how the canvas handles a mouse-down on the comment box of the selected review mark. Probably the press either falls through or is treated like a drag of the mark itself. Nothing gives the box its own drag behaviour. The mark keeps its box position in Review.BoxX and BoxY. Its Points run from the anchor at Points[0] to a last point that sits on the box's edge. So a box drag has to shift BoxX and BoxY by the pointer's movement divided by Zoom. It also has to set the last point to the new box position, leaving the anchor where it was. Moving the whole mark would be wrong because it shifts the anchor too.

The edit must take one undo snapshot when the drag starts, not one per mouse move, so a single undo puts the box back. I still need to check whether the picture should grow again when the box is dragged past its edge, as it does when the box is first placed. The test drags inside the box by a fixed offset in document units scaled by Zoom. It checks the box moved by about that much, allowing a few units for rounding. It also checks the connector's end X matches BoxX, the anchor is unchanged, and one undo restores BoxX.